The chart pane's open dialogs and voyage buttons go stale when routes, waypoints or tracks change underneath them. If a route or waypoint is edited or deleted elsewhere, any dialog showing it keeps the old data or stays open on something that no longer exists. A dialog opened right after creating an object may not show it yet. The voyage buttons do not refresh when the followed route or the points around the active one change. The pane's controller should be told of each of these changes so that what the user sees stays current.

Today the chart view handler listens to route, user-object, track and voyage changes only to keep its canvas shapes in step. RouteChanged, RouteDeleted, UserObjectChanged, UserObjectDeleted, TrackChanged and TrackDeleted each call Run to show or remove a shape on the canvas's thread. VoyageChanged only moves the old and new followed routes between layers when CurrentRouteID changes. Nothing reaches the pane's controller. Its route, waypoint and track dialogs and its voyage buttons are therefore never refreshed by these events. The one place that reaches the controller is the editing path, which works out PaneBaseForm as a PaneBaseControl and then its Controller as an IChartController inline.

First I want that lookup as a private Controller property, so the edit path and every new notification share one null-tolerant way to get the controller. Then IChartController needs new members: UpdateButtonStates, UpdateRouteDialog, RemoveRouteDialog, UpdateUserObjectDialog, RemoveUserObjectDialog and UpdateTrackDialog. The controller implementations need these too, and I still have to check which classes implement the interface.

The timing matters. Handler events can fire from inside the code that creates an object, before the handler's cache has caught up. If I call the controller synchronously, a dialog opened for a new object may not find it. So TellController posts the call with BeginInvoke when the canvas handle exists, which lets it run after the current code finishes. When there is no handle yet, there is nothing to post to, so it runs the call at once. I look the controller up inside the posted action rather than capturing it, because the pane may have changed by then. For deletions I call Remove…Dialog and then Update…Dialog, so a dialog for the deleted object closes and any list dialog drops it. Tracks have no remove call in the interface, so deleting a track only updates.

The voyage buttons depend on more than the route ID. They also depend on the points before and after the active one. VoyageChanged probably fires far more often than any of those change. I keep the last triple of CurrentRouteID, RoutePointOffset(-1) and RoutePointOffset(1) in _Leg. UpdateButtonStates is called only when that triple differs, which avoids a refresh on every position fix. The call goes through Run and is skipped when there is no controller or when the pane's ApplicationMenu is still null, as it may be during start-up. The existing layer swap stays after this and still returns early when the route is unchanged.

An alternative is to have each dialog subscribe to the handlers itself. Routing through this handler instead keeps subscriptions in one place that already lives and dies with the canvas. It also gives the deferred timing in one spot.

Tests should pin down several behaviours. An open route dialog must reflect an edit and close when that route is deleted. A waypoint created and then opened at once must appear in its dialog. Voyage buttons must update when a route is activated and when the active point advances.